Several test classes each carry their own copies of the same helpers: finding a component in the scene, marking every first-sighting tour as seen, and running a paused tour to its end while checking its caption. Test suites should share one version of each, so fixes happen once and tests stay short.

Right now BlockTests has a private Find that takes a predicate, and EnemyTests has its own parameterless Find that takes the first live component. LevelFlowTests defines SeeTours, and EnemyTests inlines the same loop over "seenTurret", "seenGenerator" and "dazedGyrocopter". BlockTests and LevelFlowTests also repeat one block nearly word for word: assert the game is paused, step up to 900 frames while it stays paused and note whether the caption appeared, then assert it is unpaused. I'll move all of this into the GameTest base as protected static helpers.

Find gets an optional predicate that defaults to null, so both call shapes keep working with one method. The tour helper returns whether the caption was seen instead of asserting it, while still asserting the pause and unpause itself. That keeps the caption check visible in each test. The call sites in BlockTests, LevelFlowTests and EnemyTests need updating, and their existing tests should keep passing unchanged.